When I add a host by typing an address that belongs to a device the scan has already found, the list does not handle it well. The found device should keep showing under its serial, as "SN0002 (127.0.0.2)", and should not turn into a bare address or appear twice. The typed address should still be saved to the hosts file, so the device can be reached by address next time. Adding a new, unknown address and cancelling with Escape or an empty entry should work as they do now.

The current test for adding hosts starts with no scanned devices. It adds only 127.0.0.7 and checks that the top-level rows are "127.0.0.7" and "localhost". It never covers an address that is already in the tree because of a scan. In that case the add-host path probably matches the existing entry by address. It then either overwrites the item's HostNameOrSerial with the typed text or adds a second top-level row. Either way the serial label is lost or duplicated. I still need to check how the host list merges a typed address with a scanned item. The fix belongs there: keep the scanned item and its serial, and still record the address in the hosts file.

For the test, I start the fake scanner with Device2 and wait for the row "SN0002 (127.0.0.2)" before I hold on to its HostConfigItem through the row's Tag. Reading the Tag before the scan has filled the tree would make the test flaky. The Escape and Enter loop for empty edits stays as it is. I then add both "127.0.0.7" and "127.0.0.2" through the same ButtonAdd, text and Enter sequence in a small loop, so both go through the real UI path.

The test should check four things. The held item's HostNameOrSerial is still "SN0002". The top-level rows are exactly "127.0.0.7", "localhost" and "SN0002 (127.0.0.2)", with no extra row for 127.0.0.2. The hosts file contains both addresses. The existing check that 127.0.0.8 never reaches the file stays in place.